The login form's three labels, along with a few other controls and locals in the add-in, carry meaningless names such as mLabel1, mLabel2, mLabel3 and pictureBox1. That makes the dialog code hard to read and maintain. Give them descriptive names without changing anything users see or how the dialog behaves.

LocalizeDialog in the login form sets each caption from a resource string: LoginForm_ServerLocation, LoginForm_UserName and LoginForm_Password. The labels it writes to are mLabel1, mLabel2 and mLabel3. Nothing in those names says which caption goes where, so a reader has to cross-check the designer file. I'm renaming them mServerLocationLabel, mUserNameLabel and mPasswordLabel so they match the existing mServerLocationBox, mUserNameBox and mPasswordBox. Renaming is better than adding comments because the names then explain themselves wherever the controls are used.

The rename must be applied consistently. That means the field declarations, the InitializeComponent construction and property blocks, and the designer Name strings, which I'm keeping in step so the designer stays coherent. It probably also covers a Controls.Add call I still need to check. The same cleanup renames pictureBox1 in WaitForm and the evd_ locals in the tree draw handler. Location, size, tab index and text stay the same, so layout and captions don't change. A build plus opening the login dialog to confirm the localized labels still appear should be enough to pin this down.